When the buy-in countdown reaches zero, the confirm buy-in button can still be clicked while the dialog is closing with Abort. The bar also does not turn red for the last stretch of the countdown. The expired dialog should stop accepting a buy-in, and the bar should show red until the time runs out.

The timer tick calls table.UpdatePercentage(). Once TimerPercentage is at or below zero, it clears TimerOn and IsPlayerRoundInProgress and sets DialogResult to Abort. confirmBuyIn stays enabled during that close, so a click landing in the same moment could still confirm a buy-in for a round the table has already abandoned. I'll disable confirmBuyIn first inside that branch, before the flags are touched. Disabling the button handles any click path that ignores DialogResult. Checking DialogResult in the click handler would only cover the one route.

The colour ladder ends with TimerPercentage > 1 for red, so a value of exactly 1 falls through and keeps whatever barColor started as. Lowering that threshold to > 0 matches the expiry check, which fires at <= 0. Tests should check that at 1 the colour is red, and that at 0 the dialog returns Abort with confirmBuyIn disabled.